Tests that start the app one after another interfere with each other. Every test is meant to begin on an empty phone, but today each one reuses the single BRIVONEX_DATA folder that was created once for the whole fixture, and it only wipes that folder's contents at start. Apps from earlier tests can still be writing into the folder, and their Xamarin.Essentials connectivity handlers remain attached, so a network change in one test reaches apps from earlier ones. Each test should get a clean data folder and no inherited connectivity listeners, and the temporary data should be removed once the fixture is done.

Right now the AppFixture constructor creates one temp directory with the "brivonex-" prefix and points BRIVONEX_DATA at it for the whole run. The AppTest constructor then walks that directory and deletes every file and subfolder before calling Android.App.Application.ResetProcess(). That cleanup races with work still in flight from apps started by earlier tests: whatever they write after the wipe lands in the folder the new test is reading, and a folder still in use can fail to delete. Connectivity.ConnectivityChanged is a static event, so handlers that earlier apps attached survive ResetProcess and still fire when a test such as the no-internet one flips Connectivity.NetworkAccess.

My plan is to stop wiping and give each test its own folder instead. The fixture keeps a DataRoot, and every AppTest sets BRIVONEX_DATA to a new subfolder under it named with a GUID. Late writes from older apps then go to their old folders and cannot reach the current test. The fixture's Dispose deletes DataRoot recursively and ignores an IOException, so a file still held open does not fail the run. For the event, I clear the backing field of Connectivity.ConnectivityChanged by reflection, using nonpublic static binding, the same way the new offline tests already do in their own constructor. The library offers no public way to detach handlers it does not own. This depends on the event having a compiler-generated field with that name, which is probably true but needs checking.

A test should show that each test starts with no files in its data folder, and that a change in connectivity reaches only the current app.